The refresh routines in the dialogue views still use placeholder local names such as num and item2. In RefreshWidgets, num counts how many widget slots have been filled and marks where the empty tail begins. In RefreshContent, num is a running index used to name each offer container, and item2 is the offer currently being placed. These names say nothing about their role, so the loops are hard to read and review. The locals should get names that describe what they hold, and runtime behaviour, container names and slot filling must stay exactly the same.

RefreshWidgets goes over the TileObjectItem contents whose PlacedAt equals TileObjectItem.GenericContent. For each one it fills the next entry of WidgetItemContainers with SetWidget in the Normal state, then either attaches it to the content parent or adds it to PendingLoadContent. It stops once the counter reaches WidgetItemContainers.Length. A second loop starts from that counter and clears the remaining containers to the Empty state. The counter is called num, but it really is the number of slots filled so far, and it also marks where the tail starts. I want to call it filledCount so that the second loop's start reads as "after the filled ones".

RefreshContent sorts GetDialogueKeys() by the entry of each offer definition. For each offer it creates a container from one of several prefabs, chosen by State (NoOfferedRequirements, LimitExceeded, or another branch). It sets the button's ObjectParameter, names the container with the type name plus a two-digit index, calls SetOfferItem, activates it and records it in objectByItem. The index is num and the loop variable is item2. The name item2 only exists because the lambda inside OrderBy already uses item. I will rename them to offerIndex and offerItem. The lambda parameter item can stay as it is, because it no longer clashes with anything. The post-increment inside string.Format has to stay exactly where it is, so the first container is still suffixed -00.

The sibling views use the same pattern, and they get matching names in the same pass. The shop offer RefreshContent also uses offerIndex and offerItem, and its copied key array becomes offerKeys. The market offer pool uses usedCount, and the harvest building tabs use tabIndex and oldTabs. In the market code the explicit (object) cast on item.Index inside string.Format also goes, which I believe leaves the formatted text unchanged. The doc comment there mentions num, so it has to follow the rename or it will point at a variable that no longer exists. I should also grep this file's comments for num or item2. The comment above the PendingLoadContent branch describes behaviour rather than names, so it stays as it is.

I am not restructuring the loops, for example by replacing the manual counter with a Select that carries an index, or folding the break into a Take. Doing that would mix a behavioural risk into what should be a pure readability change. The early break and the tail-clearing loop depend on each other through the counter's final value, and rewriting them invites off-by-one mistakes. A plain rename keeps the control flow the same.

The edge cases stay as they are. If there are more matching widgets than containers, the break leaves filledCount equal to the array length, so the clearing loop does nothing. If there are no matching widgets, filledCount is 0 and every container is cleared. In RefreshContent, the order of offers and the name suffixes do not change, because only identifiers move. I need to make sure no new name shadows a field or another local in the enclosing partial class. offerItem in particular should be checked against fields elsewhere in ApplicationViewMonoBehaviour.

Since nothing about behaviour changes, tests should pin down what the code already does. With N matching widgets and M containers, the first min(N, M) slots should be Normal and the rest Empty. Offer containers should be named with the type name followed by -00, -01 and so on, in order of definition entry. objectByItem should map each offer to its container. The project also needs to compile cleanly after the renames across all the partial files.